The "Coastal Front" scenario needs scenario events and cards. Events fire at the start of a phase and show blocking messages, and the phase should not continue until the player dismisses them. The existing game tests must keep working once the game scene waits on those messages. Unit status is being renamed to PoolStatus.

Today the game test constructor loads "Coastal Front", starts the game scene and goes straight into the test bodies. Once the scene gets an event activator and a message manager with a static message canvas, the first phase's events show a message at the start of the phase. The phase then waits for it: the map takes no drag until the message is closed. The existing game tests would stall behind that message. The smallest fix is in the constructor: let the scene run briefly, click MessageCanvas/StaticMessage/Continue, and run a little more, so each test starts in a playable phase. I prefer this to turning events off in these tests, because the real start-of-phase flow still gets exercised.

Unit's status property becomes PoolStatus. The launch test's assertion that the cruise missile is On_Map has to use the new name. The serialized key is still "status", so saves are not affected. The flow itself (priority order, blocking, Continue) is pinned down separately in the card tests.